Column helpers in FenraNix.UI.ComponentModel are awkward to call. Getting a column's default width always needs the static helper spelled out with the column passed in, and formatting a value always needs an explicit display format, even when the caller has none. Both should be callable more naturally.

Right now the one-argument GetDefaultColumnWidth takes an IColumnDescriptor as a plain parameter. It looks up the first UIListColumnAttribute in the column's Attributes and passes it to the two-argument overload. Format takes an object value, a displayFormat string and an optional throwException flag, but displayFormat has no default. So every caller without a format still has to pass null. Code that builds list columns, probably including the new ListColumn setup elsewhere, wants to write column.GetDefaultColumnWidth() and Format(value). The fix is to turn the one-argument overload into an extension method on IColumnDescriptor and to give displayFormat a default of null.

I keep the extension internal, like the original, so the public surface doesn't change. The two-argument overload stays non-extension, so it can't be confused with the new call form. Existing calls that pass null explicitly keep working, and so do positional calls that pass throwException. A test should check that Format(value) gives the same result as Format(value, null). It should also check that the extension form returns the same width as the static call, with and without a UIListColumnAttribute on the column.